The test classes for the configuration module each carry their own copies of the same plumbing. Each one has its own way of making a unique account or object name, its own lookup of the resource explorer, and its own cast-heavy code to read a container's listing. The administrator tests do this twice: once for the administrator container and once for the log container. This duplication drifts between files and makes new tests harder to write. The administrator tests should use the shared host's common helpers for unique names and listings, and they should behave exactly as they do now.

The administrator tests currently have a private Account() helper. It builds "AdminTests_" plus the first eight hex characters of a fresh Guid. Listed() gets "CFGDefines.ResourceExplorer" from the module, casts it to ICFGResourceExplorer, calls GetContextList on the administrator container, casts the result to ATVisualResourceContainer and then casts each resource to IATVisualObject. DeletionWritesALogEntryThatItsDetailsShow repeats that whole sequence inline for the log container, "Administrator.Log.Container". It casts the resources to ATVisualObject there so it can read ObjectData and ID. The same kind of code sits in the stats and branch tests under names like Unique and Resources.

ModuleHost now offers Unique(), which takes the caller's file name through CallerFilePath, plus Listing(id, type, filter) and an Explorer property. I am switching this file over to them. Every Account() call becomes ModuleHost.Unique(), and Account() goes away. Listed() shrinks to a one-liner that calls ModuleHost.Listing(Container, "Administrator.Container"). The log lookup also goes through ModuleHost.Listing.

In the log test, the entry variable changes type from ATVisualObject to IATVisualObject. That matters because the lambda and the later asserts read entry.ObjectData and entry.ID. This only compiles if IATVisualObject exposes both members. Listing already returns List<IATVisualObject>, and the existing code in LockWithoutDescriptionAndTakenAccountNameAreRefused still casts r to ATVisualObject before reading ObjectData. So I need to confirm that the interface carries ObjectData before I depend on it. If it does not, I will keep an explicit cast.

The generated name will change. Unique() prefixes the name of the calling file rather than the hard-coded "AdminTests". If this file is named AdminTests.cs the names stay the same. Otherwise they only change shape. That is harmless, because the tests compare only against whatever account they generated. The tests that build "Last" + account and account + "@example.invalid" work with any prefix that contains no characters the module rejects in a login or mail address. A file name should meet that, but the prefix length now depends on the file name. I should check that the module does not cap account name length below that prefix plus nine characters.

NewAdmin goes from private to internal. Other test classes probably need a real administrator, for example as a member or as the author of a log entry, and calling this helper is better than making them rebuild the parameter round trip. The usings drop CALBEREL.Atlas.Visualization.Config, because ICFGResourceExplorer is no longer named in this file. System.Linq stays, since Single still needs it. The System and System.Collections.Generic usings are also still needed for Action and List.

The tests themselves do not change in meaning. Each one should still pin down the same behaviour. A new administrator is listed and reads back. Changed properties persist. Delete and multi-delete remove the chosen administrators but never the built-in one. Deletion writes a log entry whose details match the listed entry. Locking without a description and reusing a taken account name are both refused. After the edit I will run the whole class to confirm that the shared Listing returns the same set the old cast chain did, including the built-in administrator and the log entries.